In the shop item cell, each coin-pack branch (handful, bag, box, purse) stores the localized name in a throwaway `hc` variable and then assigns it to `nameText.text`. That repeats the same two-step pattern four times. Tidy it so each branch reads clearly, with the displayed names staying exactly as they are.

Today the method upper-cases the current `nameText.text` with `ToUpperInvariant` and compares it against four fixed coin-pack names. On a match it fetches a key such as "shop_coins_handful" from `Grid.languageController.GetText`. It stores the result in a local `hc` and then assigns that local to `nameText.text`. The local is never used for anything else, so each branch carries an extra declaration that only adds noise. I'll assign the `GetText` result directly.

I'm keeping this minimal. A lookup table from English name to key would tighten the chain further, but it would change the structure more than a cleanup calls for. The `upperName` local is computed and not used in these branches. I'll leave it alone, since it may matter elsewhere in the method and that needs a look first. The behaviour is identical: same comparisons, same keys, same assignment target. A test only needs to confirm that each of the four English names still resolves to its localized string, and that other names stay untouched.